Starting the unique-rule search a second time while an earlier search is still running lets two searches work on the same board, counters and layouts at once, which can corrupt results. Also, the retry loop in FindUniqueRules stops based on locCount, which is a counter the search itself uses, so the number of retries is unpredictable. Runs should not overlap, and retries should stop after a fixed number of failed attempts.

RunAlgorimth currently starts work without checking RunAlgorithmThread, so a new run can begin while the old thread is still searching. Both would then touch the shared state, including currentRule, foundSolution and the location counters. The simplest fix is to Join the previous thread at the top of RunAlgorimth if it is non-null. That makes the caller wait, but I prefer it to aborting, because aborting would leave the state half-written, and to skipping the new request, because the caller expects a fresh run. Joining on the main thread could hitch the frame if the search is long. I'll accept that for now, and I should check where RunAlgorimth is called from.

In FindUniqueRules the loop breaks when locCount exceeds 10. But locCount is also incremented inside the loop, and probably by FindNextLocations too, so it counts locations rather than failed retries. I'll add a local retryCount that only the loop increments, break when it exceeds 10, and update the doc comment to say 11 failed retries. A test should confirm that an unsolvable board stops after exactly 11 retries, and that calling RunAlgorimth twice quickly never runs two searches at once.